The request code that calls the GARMENIX API casts everything to the HTTP-specific request and response types: the object from WebRequest.Create, the normal response, and the response carried by a WebException. This ties the code to one concrete implementation for no reason. If the runtime hands back a different WebRequest or WebResponse subclass, the cast throws, or the error body comes back null, even though nothing HTTP-specific is used. The wanted outcome is code that works with any WebRequest and WebResponse. Request behaviour should stay the same.

Today the sender builds the request with `(HttpWebRequest)WebRequest.Create(GARMENIX_API_URL)`. It sets only Method, ContentLength and ContentType, and all three already exist on the base WebRequest. Every response read, both the normal one and the ones from `ex.Response` in the catch blocks, casts to HttpWebResponse just to call GetResponseStream, which WebResponse also defines. So the casts add nothing. They only add a way to fail: a hard cast throws InvalidCastException, and the `as` form used in the companion file would give null and then a NullReferenceException before any error body is read. I'll type the request as WebRequest and drop every response cast. The code does set the static ServicePointManager.SecurityProtocol to Tls12, and that call keeps working without the concrete types.

The existing null check on `ex.Response` stays, and the error body is still read through a StreamReader. One error path in this file returns a "Web Exception (1)" message, and the code after it reads `ex.Response`. I should check that it guards properly before the stream read, since dropping the cast doesn't change that logic. The companion file uses `as HttpWebResponse` in several catch blocks and has the same cast on `httpReq.GetResponse()`, so it needs the same cleanup. If httpReq is itself declared through a cast, that declaration probably needs a look too. A test should pin down two things: a successful POST still returns the body, and an error response (4xx/5xx) still surfaces its body text in f_response.message.